The result-saving code in our leak test service spells out System.DateTime.Now and System.AppContext.BaseDirectory in full, even though the short names work. The same clutter shows up in other files, such as the login, DIO config, file reading and view-model code, which makes them noisy and inconsistent. I want these redundant System qualifiers dropped so the code reads uniformly. This is purely a readability cleanup. Production dates, the Database.ini location and all other runtime behaviour must stay exactly as they are, and the project must still build cleanly.

In this service, three places build a result record: the failure path, the timeout path and the normal inspection path. Each one sets ProductionDate to System.DateTime.Now. Each one then loads Housing.Services.DatabaseSettings from System.IO.Path.Combine(System.AppContext.BaseDirectory, "Database.ini") and starts a fire-and-forget Task.Run to save through EolDatabaseService. Nothing about this logic is wrong. The only issue is that System.DateTime and System.AppContext are written in full where plain DateTime and AppContext resolve to the same members. The matching cleanup in the other files, such as the login path helpers, the DIO config loader and the window-owner assignments, is the same idea applied elsewhere.

My plan is to shorten only the qualifiers that are plainly redundant here, DateTime and AppContext, and leave System.IO.Path.Combine and Housing.Services.DatabaseSettings spelled out in this file. I am keeping Path qualified partly because I would have to confirm that a using for System.IO is present. Keeping it also avoids any chance of it clashing with another type named Path if the file ends up importing WPF namespaces. DatabaseSettings lives in a different root namespace, so its qualifier carries real information. Going further, for example adding usings to strip every qualifier, would widen the change for little gain.

The one real risk is name resolution. The short names only work if the file has a using directive for System. I expect it does, given the other BCL types it already uses unqualified, but I still need to confirm that before relying on it. I also need to check that nothing in leak_test_project or its imported namespaces declares its own DateTime or AppContext. If one did, the short name would silently bind to it, or the build would fail as ambiguous. Since these are compile-time substitutions, there are no runtime edge cases beyond that.

No test needs new behaviour pinned down, because the semantics are identical. The check is that the solution compiles without new warnings and that existing tests still pass. If there is a test around saving failure, timeout or normal results, it should still see ProductionDate set to local time and the database settings read from Database.ini next to the executable.